The Funzioni* business-logic classes, FunzioniOrdiniVendita among them, sit in the GarnoTec namespace, apart from the rest of their partial definitions. They should live under PWKernel, so each class is one type with a single Login and Utility rather than split, duplicated members.

Each file here opens Namespace Global.GarnoTec and declares a Partial Public Class, FunzioniOrdiniVendita in this one. Each file also declares its own Login (StrutturaLogin) and Utility (TelnoVan.TelnoVan) fields. Every query still relies on Login.Azienda, Login.DBAziendaString and Login.Utente. I move the namespace to Global.PWKernel so these parts join the PWKernel-side definitions of the same classes. Once they merge, a second Login or Utility declaration would collide with the one the other partial part probably already has, so I drop the per-file fields instead of renaming them. The other partial part needs checking that it really declares both fields with compatible types.

Every Funzioni* file needs the same treatment, not just this one. Some files keep Imports GarnoTec or Imports GarnoTec.FunzioniGenerali / FunzioniCommenti, and those need a look to see whether they still resolve. Callers that qualify GarnoTec.FunzioniX must switch to PWKernel. A build plus a smoke call per class should confirm Login is populated and queries still scope by company.